In the history list refresh routine, the local variable that holds the rows selected before a refresh is called `selectedIds`. It actually holds each clip's `ViewKey`, not an id. The same refresh code uses view keys to put the selection back after rebuilding and after leaving search. The misleading name makes the selection save-and-restore logic harder to follow, and a later reader could wrongly match it against clip ids. The variable should be named for what it holds. The refresh must behave exactly as it does today.

The refresh routine does its work only when the view is ready and not locked. Before rebuilding, it builds an array from `HistoryList.SelectedItems` by projecting each `Clip` to its `ViewKey`, and stores that array in `selectedIds`. The array is then used in several places. When the list enters search, it is saved into `searchReturnSelection`. When the list leaves search, it is overwritten from that saved copy. After the new source is in place, it is used to reselect rows whose `ViewKey` it contains, skipping rows hidden in collapsed favourite groups. Finally, its length is part of the guard on the deferred scroll restore. The nearby comment already says selection is restored "by view key rather than by object". So the data is keys, and only the name says "Ids".

The fix is a pure rename to `selectedKeys`, applied to every use inside this method. I don't want to change the type or add a wrapper; the only goal is to make the name match the values. I also leave `searchReturnSelection` and the other search-return fields as they are. Their names describe their purpose rather than the kind of value, so they are not misleading.

The main risk is missing a use. A missed use would fail to compile unless another symbol in scope already had the old name, so I should check that nothing else in the class is called `selectedIds` that could silently bind instead. The deferred scroll callback probably captures the variable too, so I need to read the rest of the method through the end of the `Dispatcher.BeginInvoke` lambda and rename every use inside it. Other files in the same class get similar naming cleanups alongside this, but none of them touch this method.

Because nothing changes in behaviour, existing refresh checks should still pass unchanged. They are worth running to confirm three things. First, selection survives a refresh by view key. Second, leaving search restores the selection that was saved on entering it. Third, scroll restoration still happens only when there was a prior selection and the order mode did not change.